The fruit glow ignores the current mode's multiplier. In IHateBananas, falling good fruit never switches sprite at the top multiplier. In IAteTooMuch, spat fruit glows according to Arcade's multiplier instead of its own. Each mode's fruit should reflect that mode's multiplier, so players can see their streak.

In GlowBanana, the sprite swap only runs for objects tagged "FruitOne" to "FruitFive". The good fruit IHateBananas drops is probably tagged "GoodFruit", which means it never glows. I'll check the prefab, then make the check match that tag rather than retag the fruit, since other logic likely depends on the tag. The swap itself stays as it is: fruit1 at multiplier 5 and fruit2 below it, with the multiplier capped at 5 elsewhere. GlowScript has a related problem. Every branch reads Arcade.multiplier, so I'll point all five branches at IAteTooMuch.multiplier, keeping fruit1 for 1 or less and fruit2 above 1. Both class summaries need rewording to match.

For tests, in IHateBananas I'll drop a good fruit at multiplier 5 and expect fruit1, then lower it to 4 and expect fruit2 after a short wait. In IAteTooMuch, Arcade's multiplier should be set high while the mode's own stays low, which should give fruit1. Then I'll invert them and expect fruit2. That shows the glow follows the mode's multiplier and not Arcade's.